The "back" command in the test host presses Escape and then advances the engine by only one step. Scripted tests that press back, such as closing the settings slider or leaving a screen, can check state before the game has finished reacting. The command should advance far enough that the effects of Escape are in place when the next command or assertion runs.

In the host's command dispatcher, "back" calls Input.PressKey(KeyCode.Escape) and then Engine.Step() once. Other single-frame commands like "send" also step once, but Escape handling is probably polled in an Update that reads the key that frame. The visible result, such as a panel closing, time scale restoring or a scene load starting, then likely lands on the following frame. A single step can leave the test looking at a half-applied state. Stepping twice gives one frame for the key to be read and one for the follow-up to run.

I could make each menu test step after "back" itself, but that spreads timing knowledge into every test. Keeping the wait inside the command is simpler. Longer transitions, like fades into another scene, still need the test to step on its own. A test should press back while a menu overlay is open and check that it has closed right after the command returns.